The comment above the local last-level value in the data-conflict popup claims the shown level is the finished count plus two (3 finished gives 5). That reads like an off-by-one bug and invites a wrong "fix". The comment should explain the arithmetic correctly.

The conflict solver fills DataConflictPopupInfo, setting localLastLevel to GetFarthestLevelFinished(fileSlot1) + 1. The comment above it says GetFarthestLevelFinished already adds one, so the popup shows the summed count plus two. That description is misleading. As I read it, the stored farthestLevelFinished is an index, one less than the number of levels finished. GetFarthestLevelFinished adds one to turn it into a count, and the extra +1 here moves the value to the level the player is currently on. So 3 finished shows 4, not 5. I still need to confirm this against GetFarthestLevelFinished before committing to the wording.

I'm correcting the comment only and leaving the code alone. The behaviour is right; only the explanation is wrong. The risk is that someone trusts the old comment and drops the +1, which would show the last finished level instead of the one being played. Nothing else needs to change. If a test exists, it should pin the value: 3 finished levels gives a localLastLevel of 4.